Refreshing the list of valid COM ports while a device is connected leaves the connected port off the list, since that port is already in use and cannot be opened for probing. The list should include the connected port, and the connection should still be open after the refresh.

SeekValidPortNames goes through System.IO.Ports.SerialPort.GetPortNames() and keeps only the ports that can be opened, then assigns the result to PortNames. If serialPort is already open, probing its own port probably fails because the port is held, so that port is dropped from PortNames even though it is the one in use. I will note serialPort.PortName when serialPort.IsOpen is true, call Close() before probing, and call Open on that name once PortNames is assigned. I could instead skip probing the connected port and add it to the list directly. Probing it along with the others keeps every port on the same rule and leaves the loop untouched.

One edge case still needs a look: the connected port may vanish during the probe, and then reopening it fails. I need to check what Open does in that case. The doc comment should say that the port is closed and then reopened. A test should start with a port open, run the refresh, and check that the port is in PortNames and that serialPort is open on the same name afterwards. A second test with no port open should check that nothing gets opened.